When the player holds the on-screen movement stick and the touch reports a Moved phase without the finger actually moving, the first-person walker's forward speed changes. Holding a finger steady on the stick should keep the walker moving at the same speed, as it would on a real device.

The existing physics test already drags finger 0 on the joystick. It checks that the man moves forward along z and not along x. It also checks that the knob sits 53 units from its centre at (75, 245). What it does not cover is a follow-up Moved event with zero delta, which phones send all the time while a thumb rests on the stick. The speed that fpsWalkeriPhone reports through GetMoveDirectionSpeed probably depends on the per-event touch delta, or on some state that a Moved event resets. A no-op Moved event then changes the output instead of leaving it alone.

I want the speed to come from where the finger or knob sits relative to the stick centre, not from how far it moved this frame. A stationary touch then keeps the same speed. Clamping the delta or ignoring zero-delta events would be narrower fixes. They would probably still fail for small jitter, so I prefer to fix where the speed is computed. The test should record the speed, send a Moved event at 114, 186 with delta 0, step once, and assert the speed is unchanged. This runs before the second finger begins, so the look finger does not interfere.